The export routines that write events and descriptions to the binary output use unclear local names. The running progress accumulator is called `aux` in both routines. The descriptions routine also keeps its total row count in a variable named `eventsInQuery`, apparently carried over from the events code, even though it counts descriptions. Anyone maintaining this code has to work out what these variables mean. They could easily mix up the two exports or misread the progress and batching bounds. Please make the names say what the values hold. Export output, progress reporting and messages must not change.

Each of the two export routines works the same way. It walks query results in batches from `dTable.QueryGetResults`. After each batch it adds `insertPercent` to a running double and floors that sum into `currentPercentValue`, which goes to `Program.DisplayProgressInfo`. The running double is named `aux` in both places, and the name says nothing. It is an accumulated percentage, so `accPercent` describes it directly. I apply the same name in both routines so they read alike.

The bigger naming issue is in the descriptions routine. It copies `totalDescriptions` into a local named `eventsInQuery`, and that local drives every decision after it. It decides whether the "No descriptions records to export." path is taken. It decides whether `maxRecordsToInsert >= eventsInQuery` allows a single read of rows 0 through `eventsInQuery - 1`. It clamps `rowNumber` with `Math.Min(eventsInQuery - 1, rowNumber)`, and it ends the loop through `rowIndex < eventsInQuery`. Someone reading this would reasonably think the event count is being used to page descriptions, which would be a real bug. It is not one: the value really is the description total. Renaming it to `descriptionsInQuery` removes the confusion.

I considered dropping the local and using `totalDescriptions` directly, since the copy adds nothing. I keep the local anyway. That makes this a pure rename with the same structure as the events routine, and it keeps any later refactor of the parameter separate from this one. I am not touching the `(int)` cast on the `Math.Min` clamp or the batching arithmetic. Those deserve their own look, and mixing them into a rename would hide behavioural changes.

The edge cases to watch are the ones a mechanical rename can break. Every occurrence has to change, including the zero-count check and the single-batch bound, or the code will not compile. Nothing else should pick up the new names by accident. Both variables are method locals, so nothing outside these methods should refer to them. Still, I will confirm that no other local in the events routine is already called `accPercent` or `descriptionsInQuery`.

Behaviour should be identical, so tests should lock that in rather than look for anything new. Export a descriptions table with zero rows, with fewer rows than `maxRecordsToInsert`, and with several batches. Then check that the binary output, the sequence of progress percentages and the console messages match what the current code produces. Do the same for the events export to cover its `accPercent` rename.